After a reconnect, a request to resend the symbol registrations can be lost if it arrives just as the previous resend is finishing. The symbols then stay unregistered with nothing to show why. Every request should lead to a resend, and errors during a send should be logged, not hidden.

`RegisterTask` resends the full registration list. A call that arrives while a send is running only queues a marker in `cqReg`, and the running `RegistrationTask` is expected to drain it. The gap is the moment after that drain and before `OnPostExecute` sets `IsCompleted`. A marker queued then is never picked up, because the task still counts as running and the new call probably does not start another. Separately, an empty `catch` swallows exceptions in that code, so failed sends leave no trace. I log them through `clsErrorWrite.WriteLogFiles`.

I don't want one send per call, which is what the marker scheme exists to avoid. So I keep the scheme and close the gap at the end of a task instead. In `OnPostExecute`, after `IsCompleted` is set, the task checks whether `cqReg` is non-empty. If it is, and `tskReconnection` is still this task, it calls `RegisterTask` again. The identity check stops an older task from starting a second send beside a newer one. The socket path has the same gap and gets the same treatment, with its check and the ending task's check both made under the queue's lock. I still need to look at whether this path needs a lock as well. The `RegisterTask` doc comment needs updating to say the follow-up send covers late markers. A test should queue a marker after the drain but before completion and expect exactly one follow-up send. A second test should expect no extra send when `tskReconnection` already points to a newer task.